The group edit control still requests its entity manager through the old `EntityManagerEnum` members, which no longer line up with how the business layer names managers. Group save and load should resolve the correct group manager, matching the other administration desktop controls, so the pages build and work again.

Right now SaveData and the load path both call businessService.CreateEntityManager with EntityManagerEnum.Groups, cast the result to work with GroupEntity, and pass popupBase.PrimaryKey through an ArrayList to fetch the group. The enum values are being renamed to per-manager names (GroupEntityManager, UserEntityManager, RoleEntityManager). Every caller of the old names in the administration desktop controls has to move together, including the group grid, the group members pages and the active directory import, because the old names probably stop compiling. Older variants such as Group and UserChannel get the same treatment. Keeping aliases in the enum would be the other option, but two names for one manager invites drift, so I update the callers.

In this file only the enum argument changes. The casts to GroupEntity and the primary-key lookup stay as they are. A test should check that saving a new group and loading an existing one by primary key both still resolve to a group manager and round-trip a GroupEntity.